Reading a group's details never works: when the server answers with a normal group object that carries an id, the client reports failure instead of returning the group's name and member count. Joining a meeting also claims success even when the reply couldn't be read.

The group read deserializes FriendGroupView from call.Id. The response helper sets Id to the id value whenever the body has one, and falls back to the whole text otherwise. A group body contains an id, so Id ends up as just "g1", and that is not valid JSON for a group. So I am adding a Body property to FriendCall that holds the full response text, filled where the call is built, and the group read will parse that instead. I am keeping Id's current meaning, because other callers probably rely on getting the bare id.

In the meet path, the result of ReadMeetCall(call.Id) is discarded and rebuilt with Ok = true, which hides a failed read. I will return it early when it is not Ok.

The test serves /api/groups/g1 with an id, a name and memberCount 3. ReadGroupAsync should then be Ok and return "一家人" and 3.